On the workflow report page, three things go wrong. The database connection used to load workflow instances is not always closed, for example when an error occurs. The step participants shown on first load belong to the first step, even though the last step is the one selected. Date columns in the participants grid do not show in the short general date/time format. All three should behave consistently.

In the instance-loading method, objDB.closeConnection() is called partway through the try block, just after the document names label is set and before cmbWF is bound. If anything in the try block throws, whether before that call or while binding the combo afterward, the catch hands off to Common.Error_Display. On the path before that call, the connection stays open. I want the close in a finally block, guarded against objDB being null, so it runs on every path. I still need to check whether anything later in the try block relies on the connection being open. In FillWorkflowSteps, cmbStep.SelectedIndex is set to the last row, but FillWorkflowStepParticipantsReport receives PROCESSID from row 0. The combo and the grid therefore disagree. Using the last row's PROCESSID matches the selection, and the Count > 0 guard already covers the empty case.

For the grid, DateTime columns set DisplayFormatString "g" on a freshly built GridViewDataTextColumn that is probably never added to the grid. The format has no effect. The simplest fix is to set it on the existing column, datagridview.Columns[col.ColumnName], cast to GridViewDataColumn. This assumes the column exists under that name, which is worth checking. A test should confirm the connection closes when an error is thrown, that the participants on first load match the last step, and that date cells display in "g" format.